The order service no longer lines up with the order-origin values and the delivery-customer parameter. Orders arriving through the DeliveryHub should still get their provider and marketplace data filled in, and linking a delivery customer must keep working now that the customer code is probably optional.

The mapping today fills ProvedorOrigem, and touches IsMarketplace, only when origem.Model equals PedidoOrigens.Provedor. Provider-origin orders are probably now identified by PedidoOrigens.DeliveryHub instead, which matches the iFood provider reading its config through the hub. So I switch the check to that value and leave the comment and the other origins as they are, so ProvedorOrigem stays unset for them. I still need to look for other places that compare against the old value. The delivery branch passes param.CodigoCliente straight to serviceDelivery.VincularCliente. That only fits if the customer code has become nullable, so I pass its Value, and GerenciarFilaEnvio keeps running after the link.

Passing Value throws if IncluirDelivery is true but no customer is given. I need to check whether an earlier validation rules that out. A test should confirm that a DeliveryHub-origin order gets ProvedorOrigem filled, that a Desktop order does not, and that a delivery order with a customer is linked and queued.